When the news/activity menu is first built, items are positioned by their index in the full data list. Skipped picture entries therefore leave gaps, and announcement and activity entries sit at the wrong heights until a later refresh re-lays them. Items should be placed correctly right away.

While building menu items, the loop sets each item's localPosition from getItemHeight(i). Here i is the index into the whole data list. That list mixes announcement (TYPE_GG) and activity entries, and picture entries are skipped. So the heights carry gaps and are offset by entries from the other tab. The existing comment says RefreshMenu later re-lays items by their index within the item's own list, which hides the problem only after a refresh.

I want the initial layout to match RefreshMenu. I'll use the item's position in its own tab list. The item probably gets appended to aryGGNews or aryActNews after this point, so the current Count of that list is its zero-based index. I choose the list with NewsConfiger.isType(oneData.sTypeId, NewsConfiger.TYPE_GG), the check I assume also decides which list the item joins. I still need to confirm that the append comes after the position is set and that it uses the same type test. Otherwise the index is off by one or goes to the wrong list. A test should build mixed data that includes skipped picture entries and check that each tab's items get contiguous heights, identical to what RefreshMenu produces.